Touch steering on the left part decides left versus right by comparing the touch's x position with half the screen height, not half the width, so the split point sits in the wrong place on wide screens. Also, at attack level 0 the left part keeps its default sprite, while the right part already shows the level-1 sprite at 0. Touch should split at the screen's horizontal middle, and level 0 should get the first-band sprite.

Right now Start sets halfHeight from Screen.height * 0.5f. A touch's x is a horizontal position, so comparing it against half the height puts the split at the wrong spot whenever the screen is not square. The comment in the update code says this script splits the same way Player_S does, so the two must change together. Player_S and Player_right get the same width-based value. I am keeping the field name halfHeight, even though it no longer fits, so that the comparison code stays the same. The comment should now say width.

The sprite check uses LeftAttack_Level > 0, so level 0 matches no band and the default sprite stays. The right side already uses >= 0, and a fresh save probably starts at 0, so I am changing the check to >= 0 and rewriting the comment. A test should confirm that a touch left of the screen's middle turns the craft left and fires the left skill. It should also confirm that a low saved level gives left_Level_1 after the game starts.